On MariaDB, every connection's sql_mode is overwritten with just MSSQL, which drops strict mode. Values too long for a column, like a nickname over its length, are then probably truncated silently instead of failing. Bulk inserts should also give a defaulted column that a row leaves empty its default. They should report a failing row as a PeachSqlException that carries the SQL text, as other writes do.

Right now the connection-opened handler runs SET SESSION sql_mode = 'MSSQL', which replaces the server's modes rather than adding to them. I want to append MSSQL to @@SESSION.sql_mode so strict mode stays on. Strict mode makes bulk inserts touchier. CreateTemporaryTable builds its own command on the connection, writes every column of every row, and logs through Log itself. So a failure there probably doesn't come back as the PeachSqlException that other writes raise. An empty Created value would also reach the temporary table as an explicit value instead of the column default.

I'll have CreateTemporaryTable take the command factory that Write already hands out, so it logs and reports errors like every other statement. The override becomes a thin wrapper around it, and InsertHelper passes its command delegate. For each row, I'll leave out the defaulted columns that are empty, so the temporary table, which keeps the column defaults, fills them in. Tests should pin down four things. An explicit Created survives. An unset Created gets a recent default. A too-long Nick in a bulk insert throws with SQLText naming the [tmp_ insert. UpdatePartial with a too-long Nick throws and leaves the stored value unchanged.